The mobile chat screen still picks channels through older local enums (eChatChannel for the tabs and ChatInfo.eBH_* for outgoing messages). Those values no longer line up with the channel definitions the client and server now share. As a result, clan and oath chat and in-game feedback may reach the wrong channel, or may not reach the channel the server expects. The chat tabs, the read-only check on the system tab, the private-chat shortcuts and the send path should all use the current channel definitions. Then what the player picks is what the server receives and shows.

Right now the chat UI does two jobs with two unrelated enums. For display it calls SetChannel with eChatChannel values for the world, private, tong, system and act tabs. The "chatBtn" and friend-list entries also switch to private this way. On "textbg" it reads MobChatManager.Instance.mCurSelChannel and returns early for the system channel, so no keyboard opens there. For sending, it turns the selected tab number into a ChatInfo.eBH_* index: 0 and 1 become world, 2 becomes clan and 4 becomes oath. Any other value leaves nChannelIndex at -1, and nothing is sent.

The fix is to use the channel enums that match the protocol. Sending probably goes through ChatChannel (client-to-server). The tabs and the current-channel state probably use ChatChannelGC (server-to-client). I keep the two directions separate on purpose. Re-pointing the old enums or mixing one enum into both roles would hide the fact that the outgoing and incoming sets differ. One example is that outgoing has a feedback channel with no matching tab. The renames are mostly direct. World, private, tong and system map one to one. The old clan value becomes CC_Family. Both the old oath index and the old act tab become the activity channel, CC_Activity and CCGC_Activity. I still need to confirm that those are the right semantic matches, not just similar names. The tab-number mapping stays as it is: 0 and 1 still both go to world, and 3 still sends nothing.

Other code has to agree with this. mCurSelChannel is now compared with a ChatChannelGC value. So MobChatManager, and whatever routes incoming messages into per-channel lists, probably need to store and compare ChatChannelGC as well. I still need to check that. The feedback screen sends through GameClient.Instance.chat and moves from the system index to CC_Feedback. Its comment still talks about the system channel index and should probably be reworded. I also need to search for any other remaining uses of eChatChannel or ChatInfo.eBH_* so that both old enums can be dropped cleanly.

A test should check four things. Each tab button sets the expected ChatChannelGC value. The system tab still blocks the keyboard. Tab numbers 0, 1, 2 and 4 produce CC_World, CC_World, CC_Family and CC_Activity, and tab 3 produces no send. The feedback screen calls chat with CC_Feedback. Round-tripping a message per channel against the server would confirm that the numeric values match on both ends.